Two problems in the game and its scripted test session. First, a script command with a bad argument, such as "wait" with no number, "wait six", "key Esc" or a drag with a non-numeric amount, should not derail the run. Each one should be written to the session log with a clear reason, and the game should carry on to the title screen. Second, in challenge mode, two drags past the end of the selector within one frame leave it unable to scroll back. It should keep working.

The scripted Session takes commands like "wait N", "key K", "click X" and "drag X N". The failing cases point to the argument parsing: a bad number or an unknown key name probably throws, and that throw ends the whole script. I want each command to check its own arguments. A bad one goes to game.Log with a short message: "not a number:" followed by the offending text (an empty string when wait has no number), or "unknown key:" followed by the name. The rest of the script then goes on. Catching everything around Do would hide real game errors, so I'd rather validate where the arguments are read. The test runs a mix of bad commands followed by "wait 6". It checks each log line and that the scene reaches SceneCategory.Title.

The selector bug is most likely in GameSelector's drag handling. Two drags past the end in the same frame probably leave its scroll state inconsistent: maybe a target index pushed beyond the list, or a "moving" flag that is never cleared. After that, a later drag does nothing. I'll look at how a drag picks its target from CurrentItem and SelectionItemList. The target should be clamped, and a second drag that lands before the first move has settled should not leave the state stuck. Simply ignoring drags while moving would hide the symptom but change how the selector feels. The test scrolls to last-1, sends two -10 drags directly through PointerInput, waits, drags +10 through the script, and expects CurrentItem to be last-1. That pins down that the selector can still scroll back to last-1 after the two drags.